The QUADARIO.KhachHang code still depends on the external PSC.SBI and PSC.UseFul namespaces for its base types and its BusinessLayerException. We want the project to stop pulling in those namespaces so it builds against its own types without that outside reference, and behaves the same.

This file imports PSC.SBI and PSC.UseFul. Its insert, update and delete paths each catch PSC.SBI.BusinessLayerException by its full name and rethrow it with throw (bex). As long as that catch is fully qualified, the file cannot compile once the PSC assemblies are gone. The PSC.UseFul import runs through the repositories, entities and unit-of-work classes, such as NDUnitOfWork : UnitOfWork and Entity<T>. So the change has to cover the whole project, not just this file.

My plan is to drop both using directives and catch the short name BusinessLayerException. That assumes a type of that name now resolves inside QUADARIO.KhachHang or through another import, which still needs checking. I'm not changing the rethrow style here. A build is the main check. A test should confirm that a business-rule failure during delete still surfaces as BusinessLayerException and that the transaction is not completed.